The enum of export-information kinds in the DataExchange namespace lacks member names that calling code uses, such as NotStored, Exportable, Optional, Complete and GloballyNotExported. Those callers do not build. Every name they reference should exist, without changing what the current members mean.

Today the enum has five members: None, IndividualValue, DefaultValue, Redundant and SpecialTreatment. None of them has an explicit value, so they probably number 0 through 4. Callers reach for other names. Most of them mean the same thing as an existing member: DoesntMatter and NotStored mean None, Exportable and Public mean IndividualValue, RuntimeDefault means DefaultValue, Optional means Redundant, and NonMultiLanguage means SpecialTreatment. I make those aliases that point at the existing member rather than new numbers, so anything already stored or compared keeps the same underlying value. Four names have no counterpart: Complete, GloballyNotExported, ProjectDataBeforeMinVersion and ProjectDataAfterMaxVersion. They get explicit values 5 to 8, chosen to sit after the implied range so they cannot collide. The same approach is probably needed in the sibling enums other files touch, such as HookMode and HookCallContext.

Aliases have edge cases. A switch with cases for both an alias and its target will no longer compile, because both have the same value. ToString on a shared value may return either name, so anything that serializes by name needs a look. If the enum is treated as flags anywhere, 5 through 8 would overlap with combined bits, and that should be checked. A test should pin that each alias equals its target, that 5 to 8 are distinct from the original members, and that the existing values round-trip unchanged.